The `Drop` class has a float field named `_collided` that reads like a yes/no flag. It actually accumulates seconds of contact with non-drop objects. The name misleads anyone reading or extending the collision logic, and it should clearly say that it holds an elapsed contact time.

In `OnCollisionStay`, `_collided` is compared against 0.1f. While it is below that, it grows by `Time.fixedDeltaTime` on each collision-stay callback in which the drop is touching something that has no `Drop` component. Once it reaches the threshold, the else branch runs. The field is reset to 0 in the method that takes the `shooter` and re-arms the pooled drop. So the value is a duration, but its past-tense name suggests a bool. That invites mistakes such as assigning true or checking it as a flag.

I'm renaming it to `_collisionTime` and leaving the behaviour alone: the same threshold, the same accumulation and the same reset on reuse. I'm not adding a separate bool, because the float already encodes both whether contact happened and for how long. The field is private, so the rename should stay inside this class. Still, I'll check the project for any other reference before building. No new test is needed, though existing tests of how drops become puddles after contact should still pass.